On the "only debtors" form, two names point the wrong way. The handler for the amount-type combo box cbSadeceborclularTutarCinsleri is called cbSadecealacaklilar_TextChanged, which reads as if it belongs to the "only creditors" form. SorguListele also takes its SQL query as a parameter named text, which says nothing about what it holds. Anyone moving between the debtor and creditor forms can easily edit the wrong handler or misread the method. The names should match the control they serve and the value they carry, and the form must behave exactly as it does now.

SorguListele(string text) first clears the shared report totals. It then fills a DataTable through an OleDbDataAdapter built from that string, binds the grid, and runs the summing loop. At the end it stores the same string in frmBorcluAlacakliKisilerRapor.RaporSorgusu. The string is always a SQL query, so I'm renaming the parameter to sorgu. That is the word the codebase uses for queries, as in RaporSorgusu. A sibling form's SorguListele is getting the same rename, which keeps the two readable side by side. Inside this method the parameter is used in only two places: the adapter constructor and the RaporSorgusu assignment. Both need the new name, or the code won't compile.

The combo box handler is the more misleading of the two. Its name points at the "alacaklilar" (creditors) form, but it is wired to cbSadeceborclularTutarCinsleri on this debtors form. The name was probably copied across from that form. I'm renaming it to the usual control_Event form, cbSadeceborclularTutarCinsleri_TextChanged. The designer-generated InitializeComponent subscribes it with a TextChanged += new EventHandler(...) line, and that line has to change in the same edit or the build breaks. The handler body stays as it is. The KeyPress subscription keeps its existing cbSadeceborclular_KeyPress name, because it doesn't point at the wrong form.

None of this should change behaviour. The same query runs, the same totals are reset and summed, and RaporSorgusu receives the same string. Before finishing I still need to search the project for any other reference to cbSadecealacaklilar_TextChanged on this form, such as a second subscription. To check the result, I'll build the project, then open the form and change the amount-type selection. The grid should refilter and the six totals should match what they showed before the rename. Opening the report afterwards should still print the last list that was loaded.